The table that converts reqEV_ connection events into JMQI event values maps the first, broken-connection entry to a connect-option constant (MQCNO_RECONNECT) rather than to a JMQI event value. A broken connection should be recorded as a proper JMQI event. It should be distinct from quiescing and stopping, and inside the bits that resetting reconnection events clears.

RemoteConstants.events converts reqEV_ values into JMQIEvent values. Its first slot uses JMQIConstants.MQCNO_RECONNECT, which is a connection-option flag, not an event. The JMQIEvent comment says those events are meant to be distinct from that broken-connection bit. Whatever gets OR'd into a connection's recorded-events field for a broken connection therefore depends on MQCNO_RECONNECT's value. That value probably does not line up with the low bits that resetReconnectionEvents clears, so the event may never be reset.

I'll define a broken-connection event in JMQIEvent at 1 << 0, alongside QUIESCING (1 << 1) and STOPPING (1 << 2), and use it in the table's first slot. I'll also update the JMQIEvent comment to describe the low five bits that resetReconnectionEvents clears. This keeps every event in one namespace instead of borrowing an option constant. Other readers of MQCNO_RECONNECT in the event path still need a check to confirm they expect the new bit. A test should assert that events[0] equals the broken value, and that after a broken event is recorded, resetReconnectionEvents clears it.